When sketching a rectangle, the third point sometimes lands in the wrong place. It drifts or jumps whenever the focused surface is not the surface being drawn on. The third corner should follow the cursor in the same local space as the first two corners, so shapes come out where the user drags.

Right now the third point's world position goes through FocusedSurface.transform.InverseTransformPoint. Pos2 and the rest of the corner geometry are in the current sketch surface's space, which is localTransform. The existing comment even says the third point uses a different space. After the conversion, the point is projected onto the line through Pos2 along perpendicularDir, so it is compared against Pos2. When FocusedSurface and the sketch surface differ in position, rotation or scale, that comparison is wrong and the projected offset is skewed.

The fix is to convert through localTransform, the same transform used for the other corners, and to correct the comment. I would rather do that than convert every corner through FocusedSurface. The rest of the method already works in localTransform's space, and that is probably the surface the shape is actually built on. FocusedSurface may also be null or change during a drag, which this avoids. A test should use a sketch surface with a transform that differs from the focused surface and check that the projected third point lies on the perpendicular through Pos2, at the cursor's distance.